When the book lists are refilled, the combo box that picks a book list jumps back to the first entry. So every time a user leaves the settings tab and returns, they lose their choice and must pick it again. The chosen list should stay chosen as long as it still exists. Otherwise, the first list should be selected.

Right now jo reads the count and the joined names from the aj() settings element. It clears comboBox2, adds count entries, and sets SelectedIndex to 0 whenever count is positive. It runs again when the lists are refreshed, which probably includes switching back to the settings tab. Each refill wipes whatever the user picked.

My fix is to read SelectedItem as a string before Items.Clear(), because clearing drops it. After the refill I look the name up with Array.IndexOf in names. The search is limited to the first Math.Min(count, names.Length) entries so it only matches names actually placed in the box. If the lookup misses, or nothing was selected yet (null), IndexOf gives -1 and Math.Max clamps it to 0, which keeps the old fallback.

One edge case: when count exceeds names.Length, the extra entries repeat the last name. The first match is still a valid index there. A test should select index 1, switch tabs away and back, and confirm that index 1 is still selected.